The logbook report in RendaFen.WO.LogBooks no longer compiles. The shared LanraRel.Config enums for logo settings (Logo_Type, Logo_Sizing, Logo_Alignment) now use a single naming style: underscored words such as No_Logo, Long_Logo, Super_Long_Logo, Square_Logo, Clip, Stretch, Top_Right and Center. This report still uses the old camel-case member names, so the build fails. The other reports are being moved to the same shared names. This report should build again and should pick and place the company logo exactly as it does today. Nothing about the logo should change for users.

SetCompanyHeaderInfo chooses a logo layout from objInfo.logoPrefs. If DoNotUseIfPossible is set, or logoType is noLogo, it calls SetNoLogo. Otherwise it checks longLogo, superLongLogo and squareLogo in that order and calls the matching Set method. Further down, two switches turn the logo settings into ActiveReports values. logoSizing maps noSizeAdjust to SizeModes.Clip and fitInto to SizeModes.Stretch. logoAlign maps topRight, bottomRight, bottomLeft and center to the PictureAlignment values of the same names. Both switches start from a default (Clip, and TopLeft) before they branch. None of those old camel-case member names exist in LanraRel.Config anymore, which is why the file fails to build.

The fix is to rename each reference and change nothing else. The mapping follows the meaning of each value, not a guess from its spelling. noSizeAdjust becomes Clip and fitInto becomes Stretch, and each still produces the SizeMode it produced before. The alignments map straight across: topRight becomes Top_Right, bottomRight becomes Bottom_Right, bottomLeft becomes Bottom_Left, center becomes Center. I could add a Top_Left case, as another report does. I'm leaving it out because the switch's starting value already covers top-left. The if/else chain also stays as it is rather than becoming a switch. The goal is to keep behavior identical, not to restructure the code.

There is one edge case. The default branches of both switches still catch any enum value that isn't listed. So a new member added to LanraRel.Config later would quietly fall back to the defaults instead of raising an error. That matches how the code behaves today. The other reports' mappings need a look as well. In one of them, the old alignment names (LeftAndCentered, Top, Bottom) were mapped by what PictureAlignment they produced, not by their spelling. Its mapping should be checked against the values stored in configuration. Other files that still refer to the GarnoDorLib namespaces also need updating, probably as part of the same wider rename.

A test should set up a logoPrefs object for each logo type, sizing and alignment value. It should check that the right Set method runs and that the picture gets the expected SizeMode and PictureAlignment, including the fallback when no case matches. It should also confirm that DoNotUseIfPossible still forces the no-logo layout whatever logoType is set.